There is no automated check that logging out works. When a user presses the exit button on the main window and confirms the prompt with Yes, the main window should close or hide and the login form should come back, so someone else can sign in. Without a test, a break in this flow could ship unnoticed. I want a startup test that covers confirmed logout.

The existing startup tests log in through the `Accedi` helper and then check the login form and `frmMain`. None of them press `btnEsci`. That button probably shows a modal Yes/No confirmation. Because a modal prompt blocks inside `PerformClick`, the test can't answer it after the call. Something has to answer it while the message loop runs. I'll use a WinForms `Timer` on the UI thread. Every 300 ms it scans `Application.OpenForms`, skipping `frmLogin` and `frmMain`, and searches each remaining form's control tree recursively with a small `Pulsanti` helper that collects every Button. It clicks a button whose `DialogResult` is Yes, or whose text (with mnemonic ampersands removed) reads "Yes" or "Sì", so either UI language works.

The main risk is a hung test. If the prompt has no matching button, or something other than the expected dialog appears, the timer closes that form once more than 20 ticks have passed. The click then returns and the assertions fail instead of hanging. One uncertainty remains: a standard MessageBox may not show up in `OpenForms`, and I should confirm the prompt is a real form. Afterwards the test asserts that `frmMain` is disposed or hidden and that the login form is visible, then disposes the login form.